The reporting code still refers to the old Galmelio namespaces (GalmelioServices, GalmelioMais.Core, GalmelioDal). Those libraries are now published under the Inovar names, so the code no longer resolves against them. It should build and run against InovarServices, InovarMais.Core and InovarDal, with no change in behaviour.

PrintHelper imports GalmelioServices, and DevolveNomeRelatorioComCertificacao creates a fully qualified GalmelioServices.EnsinoBasico.BotaoImpressaoService to call Get_ButtonCertified. The fallback comment stays as it is. The service libraries now live under the Inovar root, so every Galmelio reference has to move. That covers the Imports lines and also the fully qualified names inside method bodies. The qualified names matter most, because an import rename alone leaves them pointing at a namespace that no longer exists.

Namespace aliases or a compatibility shim would only leave the old name around. A plain rename keeps the code honest. The same rename applies across the project: JListagemRelatorios, which uses the service and DTOBotaImpressaoVisibilidade; DTOReport, which uses InovarDal.DataStructRegular.ConfigTurmaAvaliacao and the logo helpers; and the various chooser forms. The only check needed is that the project builds with no Galmelio references left. Report listing, certification label lookup and logo binding should then behave exactly as before.